On the FAQ detail screen, images that reach the view model after the page has loaded never show up. Only images already there during activity creation get displayed. Late-arriving FAQ images should appear as soon as they are available, so users see the full article content.

Right now SetupImages runs only once, from OnCreate. Its doc comment says images must already be on the view model at that point. If the FAQ detail loads asynchronously and AreImagesVisible flips to true afterwards, nothing reacts. The images are silently dropped. Part of the cause is in FAQDetailViewModel: AreImagesVisible is a plain property without [Reactive], so even if the activity observed it, WhenAnyValue would never get a change notification. I need to mark it [Reactive].

In the activity I'll follow the existing pattern used for the external HTML text. WhenAnyValue on ViewModel.AreImagesVisible, filtered with WhereTrue, calls SetupImages. The OnCreate call stays, so SetupImages may run twice, once from OnCreate and once when the flag goes true. I still need to check that it clears or replaces existing image views rather than appending duplicates. The doc comment needs updating. A test should show that setting AreImagesVisible true after creation renders the images exactly once.